Form trace calls throughout the application pass a bare 0 as the log level to Log.Write. Nobody reading them can tell what severity these messages have, and a change to the level scheme could silently mismatch them. The trace messages in AdmItemEditFormSimpleProjects (constructors, Cancel, Accept) and similar forms should use the logger's named debug level. That makes their intent explicit and keeps them filtered as debug output.

Today every Log.Write call in AdmItemEditFormSimpleProjects passes the literal 0 as its second argument. That covers both constructors, the one taking a parentID and parameterTYPE and the one taking an admItemID, plus btnCancel_Click and btnAccept_Click. These are plain entry traces, which is debug-level output. The magic number hides that, and if the numeric meaning of the levels ever changes, these calls would land at the wrong severity without anyone noticing. I plan to pass Log.DEBUG in place of 0. I'm assuming Log.DEBUG is 0, so the behaviour should not change, but I still need to confirm its value in the Log class. Defining a local constant in each form would just spread the magic number around again, so I'm not doing that.

The same pattern runs through other forms. Some of them call integradbaccess.util.Log with the fully qualified name, and those need integradbaccess.util.Log.DEBUG spelled out the same way. I'll leave the message strings alone, even the AdmItemEditFormProjects messages that all say btnAccept_Click. Fixing those is a separate task. There is nothing to test beyond compiling and checking that debug messages still appear under the same log-level filter.